Code and configuration that refer to DAW types by common names such as Cubase, LogicPro, Ableton, HUI or NoDaw fail to compile or parse against the DAW type enum. The enum should accept these names as equivalents of the existing members, with no change to their numeric values.

Today the DAW type enum only has its canonical members: None, Hui, and the Mcu-prefixed ones such as McuAbletonLive = 4, McuStudioOne = 5, McuLuna = 6 and McuPyramix = 7. Callers probably spell these differently, for example Cubase, Nuendo, LogicProX, StudioOne or DawTypeNone, so any lookup by name fails. I plan to add alias members that take the value of an existing member. In C#, several names can share one value, so the wire values and any serialized numbers stay the same. I'm doing the same for the solo bus, label source, switch event and modifier key enums, so the approach stays the same across them. Renaming the canonical members is not an option, because that would break current users.

The catch is value-to-name conversion. ToString and reflection over Description can now return either name for a shared value, and keeping the canonical members first does not fix which one comes back, so any code that lists the enum's values should still be checked for duplicates. Aliases carry no Description. A test should check that each alias equals its target, for example Nuendo equals McuCubase and NoDaw equals None, and that Enum.Parse accepts each alias name.